The client codebase has accumulated clutter: unused using directives, fully qualified type names where the namespace is already imported, and redundant casts and conversions. This makes files noisy and triggers IDE warnings. It should be tidied up without changing any behaviour.

In this API file, the using directives for the printer handler namespace and System.Threading seem unused, so they only add noise. The call to client.Execute<T> casts request to IRestRequest. That cast is probably redundant, because request is likely already of that type or converts to it implicitly. I should confirm this against how request is declared before I drop the cast, so the same overload still binds. The timeout setup and the writeToHistory handling stay as they are.

The same cleanup runs across the other files. I drop unused usings and shorten System.Drawing, System.Windows.Forms, System.IO.Ports and Regex references where the namespace is already imported. I also remove Convert.ToInt32 on SelectedIndex, which is already an int. For each removed using, the build has to confirm nothing still depends on it. Behaviour stays the same, so the existing build is the real check, and no new test is needed.